The Silverlight stack panel does not stay in step with its source children collection. A child added in the middle of the collection appears at the end of the panel. Removing a child sometimes leaves its element on screen: removal only finds elements whose DataContext is the removed control, so an element with another DataContext, such as the child of a WpfControlHost, is never taken out. Replacing a child is ignored, so the old element stays. The panel should show exactly the rendered children, in source order, after adds, removals and replacements.

Today `Children_CollectionChanged` handles Add by rendering each new control and calling `Result.Children.Add`, so the position in the source is ignored. Remove casts every panel child to `FrameworkElement` and keeps those whose `DataContext` is in `e.OldItems`. That ties removal to an assumption the renderers don't guarantee. A hosted element such as the one inside a `WpfControlHost` keeps its own DataContext, so it is never matched. Replace is a no-op, and Reset clears the panel.

The root problem is that the renderer doesn't remember which element it made for which control. I'll keep a dictionary from `IControl` to the `UIElement` returned by `Manager.Render`. I'll fill it during the initial render and on every add, and empty it on Reset. Removal then looks up each old control directly and removes that element, whatever its DataContext. A control with no entry is skipped; that happens when `Render` returned null. Forcing a DataContext onto every element would be the other option, but it could clobber bindings the hosted element relies on.

For insertion, `e.NewStartingIndex` can't be used as a panel index directly. Children whose render returned null have no element, so the indexes drift apart. Instead I count how many of the source items before `NewStartingIndex` have an entry in the dictionary, and insert there. I then increment the index for each further new item that renders. Replace becomes a recursive call with a synthesized Remove at `OldStartingIndex`, then an Add at `NewStartingIndex`. This reuses both paths and puts the new element where the old one was. Reset still only clears; it must also clear the dictionary so stale entries don't shift later insert positions. The WrapPanel renderer gets the same treatment, because it currently throws on Remove and Replace.

A test should add a `WpfControlHost` wrapping a TextBlock to a stack panel, then remove it. It should assert the hosted element is gone from the rendered panel. Tests for inserting into the middle and for replacing a child would check ordering. A matching WrapPanel test should cover remove, replace and clear.